The opening-balance customer cheque grid has several rough edges when entering and saving cheques. Rows with an empty or "0" serial number are still saved. After adding a row, the selection does not always land on the new last row. Editing a cell in an older row overwrites its value with data from the second-to-last row. Clearing the grid when only one row is left produces a blank row with no bank list, no date and a null serial. It also runs even in report or read-only mode. The grid should behave predictably so users do not save bad cheques or lose what they typed.

Right now the save path filters the grid's list on a non-null `SerialID`, a positive `BankID` and a positive `Amount`. A row whose serial is an empty string or "0" gets through and reaches `SaveBeginingDocumentChequeCustomer`. New rows may be created with an empty serial, which is likely, since I'm about to initialise it that way. So the filter also has to drop "" and "0". Otherwise placeholder rows get persisted as real cheques.

The copy-on-begin-edit handler fills the current cell from the second-to-last row whenever there are two or more rows. That shortcut was meant to help type the newest cheque. Because it only checks the count, it fires on any row, so editing an earlier cheque silently replaces its value. I'll add a guard that `CurrentItem` is the last item in `Items`, and update the summary comment to match. I'm keeping the check on `CurrentItem` rather than `SelectedIndex`, because the selection can lag the cell being edited. After a row is added, the focus code puts `CurrentCell` on the last item. But `SelectedIndex` is set to the stored `SelectedIndex + 1`, which can point at the wrong row. I'll set both the field and the grid's index to `Items.Count - 1` so they stay in sync with the new last row.

The single-row delete path removes the row and adds a bare `csListCheckDocument`. That blank row has a null `SerialID`, a default date and no `ListComboBankName`, so the bank combo probably shows empty. I'll give it an empty serial, `DateTime.Now` and `lstBank`, which is probably how the add-row path seeds rows too; that still needs a look. The handler should also return early when `isReport` is set or `grdCheck.IsReadOnly`, so a report view can't change the list.

Tests should check that rows with a serial of null, "" or "0" are excluded from the save list. Editing a non-last row must not copy values from the previous row. After adding a row, the selection must be the last index. Deleting the only row must leave a seeded row with a bank list, and in report or read-only mode it must do nothing.